The achievement notification popup has confusing names. The queue of achievements waiting to be shown is called `achievement`, a singular name for a list. The lambda that searches the trophy sprites calls each sprite `spriteName`. This makes the queueing logic harder to read and maintain. The names should say what these things hold, and the behaviour should stay exactly the same.

Right now `Setup` checks whether the notification object is already active in the hierarchy. If it is, the incoming `Achievement` goes into the private list `achievement` and the method returns. `OnFinishAnimation` deactivates the object, and if that list is not empty it calls `Setup` on the first entry and then removes it. The list is really a FIFO of pending notifications, but its singular name reads like the achievement currently being displayed. In the icon lookup, `trophies.FirstOrDefault` takes each element as `spriteName` and then reads `.name` from it, so the parameter is the sprite (a trophy), not a name.

I'm renaming only: the list becomes `pendingAchievements` and the lambda parameter becomes `trophy`. I'm not changing the structure of the queue, for example to a `Queue<T>`, because this pass is meant to be a pure readability cleanup that leaves control flow alone. The list is private, so probably nothing outside the class refers to it, but I'll still search for any reflection or serialized references. There is no new behaviour to test. A quick check that two achievements unlocked back to back still show one after the other, in order, is enough.